Throughout the data-access code, every place that hands the global connection setting to the data helper calls `.ToString()` on a value that is probably already a string. The same goes for the error text built from it. The redundant calls add noise, hint that the value's type is unclear, and get copied into every new data method. Please remove the needless conversions across the codebase. Queries and error text should work exactly as they do now.

In each query method here, I build a csGlobal and a csData, set cData.ConnVistaDB from cGlobal.Conn.ToString(), set the SQL and call FillDataTableVistaDB. On failure, sErrorReturn is built as cData.ErrorReturn plus a space plus cGlobal.Conn.ToString(). The same assignment pattern repeats in the Invoices, Quotes, Products and other RecurringInvoices files, including the ones that use SetCommandUpdate or SetCommandInsert. Since ConnVistaDB takes the value directly, Conn is probably a string property, so ToString() only returns the same string. I drop it everywhere and assign or concatenate cGlobal.Conn directly. I don't want a new helper or a change to csGlobal's type. Keeping the change mechanical across all call sites keeps the diff reviewable.

The one behavioural edge is a null Conn. Today ToString() would throw a NullReferenceException before the query runs. After the change, null is passed into ConnVistaDB, and in the concatenation it turns into an empty string. I should check how csGlobal fills Conn and how csData handles a null connection string. If Conn ever turns out not to be a string, the compiler will flag it, so every call site must build. A test should pin down that ConnVistaDB receives exactly cGlobal.Conn, and that a failing query still produces the same sErrorReturn text as before.